When the system culture uses a comma as the decimal separator, Russian for example, the game's XML data is read wrongly or fails to load. Figure heights, move chances, tile-type weights, recolor timings, the duel pause percent and the stage continue time are all written with a decimal point. The game should read these numbers the same way whatever the player's locale, so Russian-language players get the correct values and no load exceptions. It should not depend on forcing the culture for the whole process.

In st_figures.Init, every numeric attribute goes through float.Parse with no format provider: height, move_p, and the weights for simple, explosion, water, ice, sand, hole, rockets, rockets2, teleport and coin, which fill p_types. That means the current culture decides the decimal separator. Under ru-RU a value like "0.5" either throws or comes out wrong. The same thing happens in ColorParams, where a comment even says float.Parse follows the current culture, in DuelParams for pause_percent, and in XMLStageParams for wait_continue_time. Today this is hidden only because the scene setup sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture at install. That forces every thread's culture, including anything that should stay localized, and it does not protect code paths that run with another culture.

I'll pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization import. Then I'll drop the global culture override in Scene.Install, so the fix stays in the parsing code instead of in process state. The int.Parse calls next to these read plain integers. They are probably fine under ru-RU, but other parse calls still need checking. I'll also update the ColorParams comment so it says numbers are read with a decimal point under any culture.

The test should run the game with CurrentCulture set to ru-RU as well as LANG=ru_RU. It should assert that the Russian texts appear and that Engine.Exceptions stays 0, and it should restore the original culture in the finally block. A save/restart test can also confirm the language persists. The test of weights in p_types is indirect, so the main thing to pin down is that nothing throws and the values load.